The alias `Il2CppUnityEvent` in the mods menu code is misleading. It points at the managed `UnityEngine.Events.UnityEvent`, but its `Il2Cpp` prefix suggests an Il2Cpp-interop type. Readers could easily confuse it with the interop namespaces imported alongside it. The alias name should match what it actually refers to.

Right now the using directive declares `Il2CppUnityEvent = UnityEngine.Events.UnityEvent`. The `Event(Action)` helper in `ModsMenuFeature` returns that type and builds it with `new()` plus `AddListener`. The prefix doesn't fit. The file also imports real `Il2Cpp*` namespaces, such as `Il2CppTMPro` and `Il2CppHutongGames.PlayMaker.Actions`, so the name implies the type comes from the interop layer when it does not. That invites mistakes when someone reasons about which side of the interop boundary a value lives on.

I'll rename the alias to `UnityEvent` and update the helper's return type and local declaration to match. I'm keeping an alias rather than dropping it. `using UnityEngine;` is already present, but it does not bring in `UnityEngine.Events`, so without an alias the bare name `UnityEvent` would not resolve. Behaviour doesn't change at all, because the target type stays identical. I should still check that no other use of the old alias name remains in the file, since any leftover would break compilation. The only real test is that the project builds.